The list of elements that fall outside a set does not line up with the complementary-set index name. When a set uses the first-element or last-element function, the index name leaves that element out but the list keeps it. The list also keeps elements that parameter values already name. This shifts positions and produces wrong solution equations. Separately, applying variable-index fixes fails when no fixes are defined. The list should match the index name exactly, and a missing fix list should simply mean there is nothing to fix.

Right now the complement list is built by going over every name from `variable.GetElementComponentNames()` and keeping each one that `FindIndexOfElementInTheSet` reports as -1. The comment says outright that, unlike `GetComplementarySetIndexName`, no first or last element is skipped. So when the set's equation template lists function 0 or function 2 in `FunctionsUsedInSet`, the positions drift apart. I will cast `this.type` to `EquationTemplate` and bound the loop to match. The start index becomes 1 when `FunctionsUsedInSet` contains 0, and the end drops by one when it contains 2. Both checks guard against `FunctionsUsedInSet` being null. I also need to leave out names returned by `GetElementNamesFromParameterValues(indexedVariableName.model)`, compared case-insensitively, because those elements probably do not belong in the complement either. I should still check that this matches what the index-name method actually excludes. The cast assumes this branch only runs for equation-template types, which is worth confirming. The comment needs updating to say the list now behaves like that method.

The other fix is smaller. `this.FixVariableIndex.Exists` throws when the list is null, so I will add a null check rather than create an empty list elsewhere. A test should cover a set that uses first and last together, where both ends get dropped. It should also cover an element named in a parameter value with different letter casing, a null `FunctionsUsedInSet`, and a null `FixVariableIndex` going through without an exception.